Some methods in the GeometryHelper namespace carry clutter that makes them harder to read and that the compiler or analyzers probably flag. There are locals that are assigned but never read, such as newWidth in the width-at-angle calculation and highestV in the segment loop. There are redundant conversions and casts around Math.Cos and Math.Sqrt, and temporaries that exist only to be returned. I want these methods tidied so they are easier to maintain. Every method must return exactly the same results as it does today.

These are all small cleanups, with no behaviour change intended. In the width-at-angle method, newWidth is set to itemwidth and never used. Math.Cos already returns a double, so wrapping it in Convert.ToDouble does nothing, and the method can return itemwidth divided by the cosine directly. In the linear-cut method, the expression inside Math.Sqrt is already double, so the cast can go along with the temporary linearcut. The longest-side slope can return GetSlope straight away. In the segment loop, highestV is only written from distfromxo and never read. I'll drop its declaration and the update, and leave the diff and boundary filters where they are.

The one change I want to check before touching it is the self-comparison in the perpendicular-sides loop. Today it casts both sides to object, so it compares references. If I write plain side == otherSide, the result is the same only if PolygonSide does not overload the == operator. I still need to look at that type. If it defines value equality, a polygon with two identical sides would start skipping a genuine pair, and I would keep the reference comparison, either with the casts or with ReferenceEquals. I also need to confirm it is a class and not a struct.

The try/catch wrappers and the distance <= 0 guard stay exactly as they are. Tests should pin the results: the width for a few angles, the linear cut for a positive distance and null for a zero distance, the slope of the longest side, and that the perpendicular detection still skips a side compared against itself.